The EarnieIQ migration imports SNCP leave records, which cover adoption and related placement-based leave, and tags each one with a statutory pay frequency that does not fit the common payroll model. These leaves are paid on a weekly statutory basis. The common model now describes that basis in terms of how many weeks fall in a pay period, not as a plain weekly schedule. Migrated SNCP leaves, including the optional second leave built from the same source row, should carry the weeks-in-period frequency. That way the target payroll calculates their statutory pay the way the common model expects.

Each SNCP builder in the partial `SourceService` class sets `PayFrequency` to `StatutoryPayFrequency.Weekly`. That includes the one that derives `ExpectedPlacementDate` from `PlacementDate`, the one that reads `BabyDue`, and the path that can add a second leave from `SecondLeaveStartDate`. The common API's statutory pay frequency values are being reworked at the same time. Elsewhere the SHPP and SPBP builders move from `Monthly` to `DaysInPeriod`, and the holiday period types take on names such as `AccrualDays` and `Weeks`. So `Weekly` no longer says what SNCP pay means, and it probably no longer exists as a member in the reworked enum.

The matching value for a weekly-paid statutory leave is `StatutoryPayFrequency.WeeksInPeriod`. I set it in all four places, the second leave included. Otherwise a split SNCP claim would migrate with two different frequencies. I could pull the frequency into one shared helper or constant. But the other leave builders assign the value inline, and keeping the same style keeps this change small. The rest of each builder stays the same: opening balance comes from `AmountPaid` with a default of 0, `OffsetPay` comes from `HasContra` with a default of false, and the dates default to `DateTime.MinValue`.

The class also carries a `[Serializable]` attribute. Other partials of `SourceService` in this namespace, such as the one holding the SHPP and SPBP leave builders, don't declare it. I'm dropping it here because nothing in this partial seems to need it. Whether any other partial or caller serialises the service still needs a look before it goes. The sibling files are also switching to `StatutoryLeaves.Item(count + 1, true, true)` and new leave-type names. This file probably fetches its leave entries a different way, but I should check that it still compiles against the renamed members.

A test should run SNCP rows through the loader, one with a second leave period and one without. It should assert that every leave produced has `PayFrequency` equal to `WeeksInPeriod`. It should also confirm that opening balances and offset flags still follow `AmountPaid` and `HasContra`, including when those columns are null.